The window tests only cover behaviour that never touches a real backend. Nothing checks that the login window rejects a wrong password without storing a session, or that it stores the user's email, encrypted password, token and expiry once the right password is entered. Nothing checks that the settings window saves a server URL typed without a trailing slash in its normalised form either. I want end-to-end UI tests against a running test server covering both flows, so that regressions in them are caught.

The existing window tests run against headless Avalonia and check things like which windows are open. They never talk to a server. So login, which posts credentials and writes the returned session into the config, has no coverage of its real round trip. There is a "Server" collection fixture that probably starts a local test server and exposes its Url, Email, Password and State. I'll build a new test class in that collection that takes the fixture through a primary constructor, and leave WindowTests alone.

For login, each test first resets UI state and config. Then it calls server.UseServer() so the app points at the fixture. The email gets typed in upper case, which checks that matching is case-insensitive. The first attempt uses a wrong password. That should open a MessageBox containing "Invalid Username or Password.", leave the completion callback unset, and leave the stored token empty. The second attempt uses the real password. Then I wait for the callback result and check four things: the stored email equals the canonical server.Email, CryptoUtils.DecryptSfText of the stored password gives back the plain password, the token and expiry match the response, and the server's session table maps that token to the user. Checking the server side matters because it shows the token was really issued and isn't just something the client made up.

For settings, I type the URL with its trailing slash trimmed, press Save, and wait for the window to hide. The saved ServerUrl should equal server.Url with the slash back on, and no MessageBox should be open. That assumes the fixture's Url ends with a slash, which is probably true and worth confirming. Both tests wait on UI state with Ui.WaitFor instead of fixed sleeps, since both saving and logging in are asynchronous.